The view-building code for a review entry (a user icon beside the reviewer's name, date, subject and review text) is hard to read and maintain. Every element has a single-letter name that says nothing about its role. Plain values such as row heights, column widths, the font size and the icon source are produced by parsing strings at runtime. I want this code to read like ordinary hand-written layout code, so the next person can change the entry's look with confidence. The rendered layout, bindings and styling must stay exactly as they are.

Today the method builds a `Grid` held in `z` with two rows and two columns. Row 0 is a star row and row 1 is a fixed 5-unit spacer; column 0 is 50 units for the icon and column 1 is a star column for the text. Two `StackLayout`s go inside. `z0` holds an `Image` (`z1`) whose source is "user". `z2` holds four labels, `z3` through `z6`, bound to Name, CreatedAt, Subject and Review. Each label gets a dynamic style plus margins, and the date label also gets a font size of 11. The comments already explain the intent well. The code underneath them is the hard part to read, and it is unclear why the variables got names like these.

There are two kinds of noise. The first is naming. Each placeholder gets a role-based name: `reviewGrid`, `iconStack`, `userIcon`, `textStack`, `nameLabel`, `dateLabel`, `subjectLabel` and `reviewLabel`. The existing comments already talk about "the text stack" and "the icon", so these names line up with them. The second is literal values routed through type converters. Each grid size calls `GridLengthTypeConverter.ConvertFromInvariantString` and then casts the result. The icon goes through `ImageSourceConverter`, and the font size goes through `FontSizeConverter`. Each binding uses the four-argument `Binding` constructor and passes only defaults.

I want typed values instead of the converters, and each one must give exactly what the converter gives today. "*" converts to a one-star length, which is `GridLength.Star`. "5" and "50" convert to absolute lengths, which are `new GridLength(5)` and `new GridLength(50)`. For the image, the converter returns a URI-based source only when the string is an absolute URI. "user" is not one, so it becomes a file source, and `ImageSource.FromFile("user")` matches that. This also keeps the existing comment true: the name still has to resolve to an image the app ships. `FontSizeConverter` turns "11" into a double, so I pass `11d`. The suffix matters, because `SetValue` is untyped. An int literal would box as `Int32` and would not match the double-typed `FontSizeProperty`. For the bindings, `new Binding("Name")` defaults to `BindingMode.Default` with no converter and no converter parameter, which is the same as what is passed today.

I am deliberately leaving some things alone. The method keeps its `SetValue` and `SetDynamicResource` calls and its brace-scoped blocks. I could rewrite everything in object-initializer style or move to attached-property helpers like `Grid.SetRow`. That would be a bigger rewrite and would make it harder to check that nothing changed. Margins, orientation and layout options stay exactly as they are, including the negative top margins and the `Thickness(0d)` and `Thickness(0, 0, 0, 0)` forms. The dynamic resource keys "DetailLabelStyle" and "DetailRegularLabelStyle" stay untouched, so a missing key still leaves the label unstyled rather than failing.

Nothing outside this method needs to change, because the method still returns the same grid. The local renames are not visible outside the method. I should still search the project for any other view code that uses the same converter pattern, but that belongs in a separate cleanup.

A test should build the entry and check the result against what the converters produce. It should confirm that the grid's row heights are one star and absolute 5, and that the column widths are absolute 50 and one star. It should check that the image source is a file source whose file is "user", and that the date label's font size is the double 11. Each label's binding path should be Name, CreatedAt, Subject or Review, in that order, with default mode. It should also pin the grid row and column of both stacks and the margins on each label.